When a Settings.txt placed beside the program contains a line the parser refuses, the settings lookup throws, but it also discards the built-in settings. Later lookups then behave as if no settings were ever loaded. A bad override file should fail loudly once and leave the built-in settings usable afterward.

Right now the settings loader builds a SettingsParser from the override file, assigns it to the static _settingsParser at once, and only then calls Initialize. If Initialize throws a SettingsParserException on a bad line, the half-built parser is already stored in the static field. The check that follows, which would load the built-in settings when _settingsParser is null, no longer sees null. Later Get calls then read from a parser that never finished initializing.

The fix is to build and initialize the override parser in a local and assign it to _settingsParser only after Initialize succeeds. I don't want to catch and swallow the exception, because the caller should still learn that the file is bad. The test writes a Settings.txt with one good CDNPath line and one bad line, and resets the static field through reflection. It then expects the first Get to throw. After that, a built-in value such as K9EditorLoggerEnabled should still read as true. The test probably also needs to remove that file afterward so it does not leak into other tests.